Setting LastPostDate currently overwrites the in-memory value as well as the registry, so reads later in the same run see the new date. Reads should keep returning the value first loaded in the run, while the new date is still saved to the registry.

Today the LastPostDate getter loads the value once into _lastPostDate. If the stored value is missing or does not parse, it falls back to DateTime.Now through the setter, then assigns the cache. The setter writes the round-trip "o" string under the invariant culture and also assigns _lastPostDate. So any write mid-run changes what later reads in the same run return. The wanted behaviour is that the cache is filled only on first read. I drop the cache assignment from the setter and keep the registry write as it is. The fallback path still works, because the getter assigns the cache itself right after calling the setter.

The comment beside the getter's cache assignment currently says the setter keeps the cache in step with the registry. That will be wrong, so I reword it. The InnovApps class has the same property, and its setter comment says the setter refreshes the cached value, so it needs the same edit. Any other copies of this pattern probably need a look too.

A test should cover several things. A first read caches the value. A later set updates the registry text in "o" format. Reads after that set still return the originally loaded date.